The module list view model has accumulated small bits of cruft. There is an unused app-root local in the module-building routine, a redundant copy of the directory variable in the install-status check, and fully qualified dispatcher calls in RefreshAllSafe. The cleanup should leave behaviour exactly the same while making the code easier to read and quieting compiler warnings about unused values.

In the method that clears and rebuilds Modules, `root` is set from `_cfg.GetAppRoot()` and then never read in the visible part of the method. I still need to confirm that nothing further down uses it before I drop it, because otherwise the build breaks. In the install-status helper, `dirFull` is only an alias of `dir`. It gets checked with Directory.Exists and combined with ".hcc-module.json", so using `dir` directly keeps the checks and their order the same: first IsLikelyPathValid, then the directory check, then the marker file. Each of these still returns (false, "—") on failure.

RefreshAllSafe spells out Avalonia.Threading.Dispatcher in full. I'll shorten it to Dispatcher.UIThread. That only compiles if Avalonia.Threading is imported, or if Dispatcher already resolves to Avalonia's type, so I need to check the usings and make sure no other Dispatcher type is in scope. The CheckAccess/Post branching and the swallowed exceptions stay as they are. A test doesn't add much here. It's enough that the project builds and that the module list and its install status display as before.